When auto-send is running and nothing on the far end of the serial link reads the data, the send may stall once the far side's unread buffer fills. The pattern should keep going and the TX rate should stay reported. This needs a regression test.

The test class already drives the form through FormUnderTest, with a device pair "P1" and "{far}", a fast connect helper, and the sendAutoData_button. The other tests check things like a changed echoed byte stopping the send. None of them covers the case where the far end never reads at all. In that case the pseudo-terminal behind "{far}" probably holds a bounded amount of unread data, and a naive blocking write would hang once that fills, freezing the TX figure. I'm adding only a test here, so whether the current send loop actually survives this still needs a look.

The test should pin down behaviour after that buffer must surely be full, not just at the start. So I wait at least three seconds and only then accept a calculateBuadRate_label showing "TX:" followed by six or more digits and "bps", within a 6000 ms limit. Checking the rate is high after the fill, rather than merely nonzero, is what proves the pattern goes on instead of stalling.